The enemy skill-cancel skill plays the wrong send effect when it fires. The critical case borrows the co-op "punish" effect, and the normal case uses a generic enemy-cancel effect. The skill should play its own send effect, with separate normal and critical looks. This keeps it consistent with the other player skills.

Today CreateSendEffect in DRPlayerSkillEnemySkillCancel picks between CoopSkillPunish and EnemyCancelSkill based on IsCritical. It then sets up the effect at the skill user's transform with DRConstant.PlayerSkillEffectRotation and plays it. The critical branch uses an ID that belongs to a co-op skill, so the visual is unrelated. The skill effect IDs are being reorganized into a consistent "…SendNormal / …SendCritical" naming across the player skills. This skill should follow the same pattern with EnemySkillCancelSendCritical and EnemySkillCancelSendNormal.

I only swap the two IDs inside the ternary. The IsCritical check, Setup arguments and Play(false) stay as they are. These enum members have to exist in DRObjectRecycleManager.SkillEffectID and be registered with prefabs in the recycle pool. That still needs checking, because GetSkillEffect must return a valid effect for both values. The instant-death skill probably shares the same IDs. A test should confirm that the normal and critical paths each spawn the expected effect without a null result.